In the dimension-rank sections of the report service, the local variables that hold the previous rank and the rank change have misleading names. The one parsed from LASTRANK is called curRankLocalInt, although it holds the previous rank. The one holding previous rank minus current rank is called lastRankLocalInt. Anyone reading the "rank fell by more than DimRankWorselimit" check has to decode the arithmetic against the comments to see what is being compared. The names should say what the values mean, and the report output and flagging behaviour must stay exactly as they are.

Two blocks do nearly the same thing, and both parse row_dim[i]["LASTRANK"] into an int. One has an explicit dType == 1 guard and the other does not. That value is the dimension's previous rank, yet it is stored in curRankLocalInt and passed to WordOutputUtil.Rank_Disc. A second variable, lastRankLocalInt, receives curRankLocalInt - dimRankInt, which is previous minus current. A worsening therefore comes out negative. Each block then flags the dimension when that difference plus Convert.ToInt32(qrPart1.DimRankWorselimit) is below zero. The comments already spell this out with worked examples (3, 10, limit 5 gives −2, so it is flagged). The names say the opposite of what the values are: "cur" holds the last rank, and "lastRank" holds a delta.

My plan is a pure rename in both blocks. curRankLocalInt becomes lastDimRankInt, which pairs with the existing lastDimRank string and lastDimRank_Disc. lastRankLocalInt becomes rankGain, because a positive value means the rank number went down, which is an improvement, and a negative value means it worsened. I considered flipping the subtraction to get a "rankDrop" and changing the comparison to match. That would rewrite the condition and invite off-by-one mistakes at the boundary, where a fall of exactly the limit gives 0 and is not flagged. Keeping the arithmetic identical keeps the existing comments true.

Nothing else in these blocks changes. The B07D05 exclusion, the dType/reportType checks, the IsNullOrEmpty guard and the zero defaults all stay as they are. Other files in the same service are getting similar naming cleanups, so this fits that effort. Both variables are declared inside these blocks, so the rename should not reach anything outside them. I still need to check that neither name is used further down the same methods, past the visible lines.

A test should pin the boundary. With a limit of 5, previous 3 and current 10 must be flagged. Previous 3 and current 8, a fall of exactly 5, must not be. An empty LASTRANK must leave both values at 0 and produce an empty rank description. In the first block, a dType other than 1 must never flag. Comparing the report output before and after the rename on the same data should show no difference.